The homepage shortcut reminder can be shown on the voice island, but pressing the island's Close button does nothing. The reminder stays up until the user confirms it on the card. Closing it from the island should dismiss the reminder the same way the card's confirmation does.

Right now `HomepageShortcutReminder.HandleAsync` returns `ValueTask.CompletedTask` without doing anything. Its doc comment says registration only exists to keep the reminder's island actions owned. So every invocation the island routes here is thrown away, including Close. I want the island's Close to call the existing `Dismiss()`, so both paths share one dismissal. I don't want a second one that could drift.

I filter on two things. The invocation's `PresentationIdentity` must equal `_identity`, so actions meant for some other presentation are ignored. `Kind` must be `IslandActionKind.Close`, so activate and any other kinds still do nothing. The island's button calls this on the UI thread, so calling `Dismiss()` synchronously should be fine. I'll note that in the comment.

A test should pin down three cases. A Close with a matching identity dismisses the reminder. A Close with a different identity does nothing. An activate with a matching identity does nothing.